When tests start the game, the scene lacks things the real scenes hold, such as the Main Camera and the SkillzDelegate object. Because of this the run's camera intro does not hand over to the countdown the way it does for players. Tests end up calling the countdown by hand or seeding account data first. The host program and the tests should start the game the same way, with what the scenes hold. Tests also need one shared way to wait until a run can start.

Today Drive.Start resets the host, loads the scene, adds a GameApplication object with the parsed inspector fields and runs one frame. The host's Program does the same, and it also adds SkillzDelegate. The tests build their own variants of this start. The tournament tests add the delegate themselves and restart with a trophy counter so that the intro reaches the countdown. The run tests call InitialTimerStart directly, because the placeholder camera sits at the origin and the intro ends before the handover. Meanwhile Drive itself never adds the delegate. So there are two copies of the same start, and they already differ.

I'll have Drive.Start keep its reset and field parsing and then hand over to the shared SceneContents.Start, which Program also uses. That shared start places the Main Camera where the intro looks from, adds the delegate, and runs the first frame. I'll also add Drive.Countdown, which steps one frame at a time, up to 1500 frames, until canStart is true, and asserts that it did become true. The tournament tests then drop their local copy of this loop. Tests should pin down that a new user's intro hands over to the countdown by itself, and that the tournament rounds still reach GameRunningMultiState.